The interop layer in the SylaRia namespace, which reads native arrays of transactions and items and converts bonus results, is cluttered with redundant work. Objects are created and then immediately replaced, and variables are set to values they already hold. This wastes allocations in loops that run once per item, adds noise for anyone reviewing the marshalling code, and makes it harder to tell which assignments actually matter. I want these spots tidied so each value is assigned once, with no change in what any of these methods return or write out.

The same pattern repeats across the file. In the loops that walk a native buffer by offset, each element is read with Marshal.PtrToStructure into tItems[idx]. Then an Item is created with new Item() and, on the very next line, tItem = new Item() throws that first instance away. Whether the element is Items, ItemsX or ItemsLim, the loop bodies only differ in how Article and ArticleName are filled. The transaction loop does something similar: temp[i] gets a fresh RKTransactInfoEx and is then overwritten by the PtrToStructure result. In the bonus methods, an ArrayItems is constructed and then replaced by the cast result of lc.GetBonusByItems(). Two methods also declare int iCount = 0 and then set iCount = 0 again.

None of this is a functional bug. It is dead work: the first assignment is never observed before it is overwritten. The per-item case matters most because it runs once per element and allocates an Item that becomes garbage right away. The rest is mostly readability. A reader of marshalling code has to ask whether a "fresh instance" step is deliberate, and here it never is.

My plan is to make each of these a single assignment. I will keep the declaration-with-initializer where one exists, such as Item tItem = new Item(), and int iCount = 0. Where the only meaningful value comes from a call, as with the ArrayItems, I will fold it into the declaration with the same cast. I am deliberately not restructuring anything further. The loops over Items, ItemsX and ItemsLim are nearly identical and invite a shared helper or generics, but the element types expose different field shapes, some pointers read with PtrToStringAnsi and some plain values. Merging them is a separate, riskier change. This pass should stay mechanical and easy to review.

The one thing I need to confirm before dropping the extra constructor calls is that they have no side effects. The Item and ArrayItems constructors, and RKTransactInfoEx if it is a class, should not register themselves anywhere, count instances, or touch native state. RKTransactInfoEx, Items, ItemsX and ItemsLim are probably structs given how they are marshalled, so a discarded default value costs nothing semantically. Item and ArrayItems are probably classes, and their constructors still need a quick look. If any constructor did real work, removing the call would change behaviour, and I would keep it. The cast on GetBonusByItems() stays exactly as it is, so any exception it could throw today it still throws. The null checks on aBonus and aItems still follow directly, so the early returns of 0 and of ipItems are unchanged, and so is the out assignment ipItemsOut = ipItems.

No other file needs to change, since no signatures move and callers see the same results.

For testing, the point is to pin down that output is identical. I would feed a native buffer of several Items, ItemsX and ItemsLim records to each conversion path. Then I would check that PositionNumber, Article and ArticleName land on distinct Item objects per index, so no instance is shared across iterations. For the bonus paths, one test should cover lc.GetBonusByItems() returning null and check the 0 or zero-pointer result and the unchanged ipItemsOut. Another should cover a populated ArrayItems and check the count and the buffer contents. A transaction-list test with Count of zero and with several entries would confirm temp is filled the same way.